Entering a PVP race of a given grade currently costs nothing, even though each grade has an entry fee configured in the PVPCost table. A player who starts a double-model race at grade 1 should have that fee taken from their coins when the race begins. Without this, the coin economy is off and races are free to enter.

Right now the racing test starts a double-model, grade 1 race with 50000 coins. At the end it expects the coin count to be 50000 plus the race's gold count plus the placement reward from the PVPReward row. So nothing is charged on entry, even though DataConfigPVPCost holds a CostValue for each model and grade. The server-side race start path (in another file) needs to look up the PVPCost row for the room's model and grade and subtract CostValue from the user's coins when the match begins. It should probably also refuse entry when the player cannot afford the fee, and I need to check how the model index maps: here double is row model 0.

The test should pin down two things. First, once UIMainGame appears, the coins should already be 50000 minus the fee. That shows the fee is taken on entry and not settled at the end. Second, the final balance should carry the same deduction on top of the gold and placement reward. I read the fee from the config table instead of hardcoding it, so the test keeps working if the table values change.